In the phone screen-ratio setup, the height and width variables hold each other's values: the one named for height gets the screen width and vice versa. The ratio comes out right, but the code reads backwards. The names should match what they hold, with no change in behaviour.

Right now `visina_ekrana` (height) is set from `Screen.width` and `sirina_ekrana` (width) from `Screen.height`. `racio` is then computed as `sirina_ekrana / visina_ekrana`, which is really height over width. A portrait 1080x1920 screen gives 1.78, and the chain of checks below depends on that. The comment had to warn that visina takes `Screen.width`, so the code is a trap for anyone who edits it. I don't want to rely on the comment. I want the names to be true: width goes into `sirina_ekrana`, height into `visina_ekrana`, and `racio` becomes `visina_ekrana / sirina_ekrana`. Casting one operand to float is enough to keep the division out of integer math.

The value of `racio` stays exactly the same, so the ratio thresholds and the landscape handling need no edits. I still need to look for any later use of these two variables in the method. Code that read the old swapped names would now get the other dimension. A test should check that 1080x1920 still gives about 1.78 and selects `_9_16`, and that a landscape size keeps its earlier result.